The magic table tests drop the frame onto the table by dragging `frame1A` to a fixed screen offset of 200 by 300. That only works while the camera, resolution and layout stay exactly as they are. Any change to those can leave the frame short of the starter, the key body or the knob, and the test then fails for reasons that have nothing to do with the game logic. The drops should land on the intended object however the screen is arranged, so these tests keep checking the puzzle rather than pixel positions.

Three scenarios currently move `frame1A` with "drag frame1A 200 300". They are the starter on the magic table after CloserPoint1, the key body after CloserPoint5, and the knob after CloserPoint6 in the `giraffe_MagicTableKnobTaken` level. Each one then asserts a flag that depends on the frame actually reaching the target, such as `Data.magicTable_keyBodyFound` or `Data.magicTable_knobFound`. A hard-coded offset bakes the current view geometry into the test, so the test breaks whenever the view changes, even though the puzzle itself behaves the same. I want each drag to name its target: `magicTable_Starter`, `KeyBody` and `knob`. The drag command probably already understands an "onto <object>" form and works out the destination from that object's position. I still need to check that it does, and that it looks up `KeyBody` with that exact capitalisation.

In the first scenario the starter only exists because the test registers it in `Data.removeableObjects["magicTable_Starter"]` as the transform of a bare `GameObject`. Its transform sits at the default position unless something else moves it, so I need to confirm the drop still lands on the table there. Relative drags like those done through `Drags(game, "keyBody2 -100 0")` describe motion, not a target, so I leave them as they are. The surrounding waits and taps stay the same. The existing asserts already fix the outcome that matters: after each drop, the matching found or passed flag is set.